The router bits form has no way to save changes to an existing bit. A user can load a bit, edit its fields, and use the other buttons. But nothing on screen writes those edits back to the stored record. The only options are to leave the edits unsaved or to work around the form. We want an "Update" button on the form that saves the edits made to the currently loaded bit. That way, correcting an entry such as its code, description, image or count can be done in place.

The form is built in the designer file. It has a handful of C1 input controls and three C1Buttons, the last being c1Button3. c1Button3 is wired to c1Button3_Click, which re-reads every bit through GetAllBits so newly added rows show in the list. The code-behind already has an UpdateRecord method, but no control calls it. The saving logic exists; it just has no trigger in the UI.

I am adding a fourth C1Button, c1Button4, in the same designer style as its siblings. It gets its field declaration and is constructed at the top of InitializeComponent. It is bracketed by ISupportInitialize BeginInit and EndInit calls like the other C1 controls. It is also added to the form's Controls collection. Its Text is "Update", its size is 123 by 36, it sits at 725, 690, and its TabIndex is 30. The Click event goes to a new c1Button4_Click handler in the code-behind, which simply calls UpdateRecord. I keep the handler thin instead of putting the update logic in the click method. That way UpdateRecord stays callable from elsewhere and matches how c1Button3_Click delegates to GetAllBits. Keeping the default-style name c1Button4 matches the existing naming on this form, even though a descriptive name would read better.

Edge cases mostly belong to UpdateRecord itself, and I still need to check them. What happens if no bit is loaded, or a required field is empty? Does it report failure or silently do nothing? Does the list need refreshing after a successful update, or does UpdateRecord already handle that? I also need to confirm that TabIndex 30 doesn't collide with another control. I should check that 725, 690 doesn't overlap existing controls at the 1598 by 887 client size.

For testing, I would load an existing bit, change a field, and press Update. Then reload, for example via the refresh button, and confirm the change persisted. I would also press Update with nothing loaded, to pin down the behaviour in that case.